The COM wrapper classes in the IproPlus namespace (Converters, Converter, ConverterProperty, ConverterEnumValues, ConverterEnumValue, BarcodeTypes, BarcodeType and their siblings) are full of redundant casts to object and System.Object. These appear where the interface is returned, where the wrapper is passed to CDebugObjects.Debug, where the interface goes to Marshal.ReleaseComObject, and where GC.SuppressFinalize is called. The casts add clutter and draw redundant-cast warnings from analyzers. I want them gone across the wrapper files, with the same behaviour: the same objects released, debugged and suppressed, and the same public surface.

Every wrapper class here follows one template. A property getter returns pInterface cast to object. The constructor stores the incoming object as the typed interface and hands itself to CDebugObjects.Debug as (object)this. Two release paths copy pInterface into a local called pore and call Marshal.ReleaseComObject((object)pore) when it isn't null. Dispose ends with GC.SuppressFinalize((System.Object)this). The same casts repeat in Converters, Converter, ConverterProperty, ConverterEnumValues, ConverterEnumValue, BarcodeTypes and BarcodeType, and in other wrappers such as RemovedLines, RecognitionLanguage and RecognitionLanguages.

Every one of these casts is an implicit reference conversion written out by hand. An interface-typed value or a class instance converts to object without any help. So the casts produce the same IL, probably nothing more than the same reference on the stack, and removing them cannot change runtime behaviour. The only question is whether dropping a cast changes which method overload the compiler picks.

That is the case I check most carefully. Marshal.ReleaseComObject takes object. GC.SuppressFinalize takes object. The getter's declared return type is probably object, since it was written as a cast to object, so returning pInterface directly still converts implicitly. CDebugObjects.Debug is the one I don't own in this file. If it has an overload that takes a more specific type, such as an interface the wrappers implement, then removing (object)this would quietly route the call to that overload. I need to look at its signatures before touching those call sites. If it only takes object, the edit is inert. In RecognitionLanguages the pPoint releases in the event advise and unadvise code also go through ReleaseComObject(object), so they are just as safe.

I considered two other approaches. A global analyzer suppression would silence the warnings but leave the noise in place. Changing the template that produces these wrappers would be broader than this cleanup needs. Editing the call sites directly keeps the scope mechanical and easy to review. I also leave the pore local, the null check, the empty catch blocks and the comments exactly as they are, because they are not part of this cleanup.

The edit has to cover every wrapper file that follows the pattern, not only this one. That includes Converters through BarcodeType and the RemovedLines and RecognitionLanguage families. A search for "(object)" and "(System.Object)" across the namespace should come back empty afterward, apart from any casts that really are needed. It is also worth checking for any cast where the source is a value type. Removing the cast there would still box implicitly, but I want to confirm that none exist rather than assume it.

For verification, the build should produce no new warnings or errors and the public API should stay the same. A test could create each wrapper around a COM object or a test double, call Dispose, and check two things: that the interface is released exactly once, and that the finalizer path does not release it again because suppression still takes effect. A test that checks CDebugObjects.Debug still receives the wrapper would pin down the overload concern. Comparing the IL before and after for a representative class would confirm the change does nothing at runtime.